In the down-pointing tooltip row control, the arrow's dimensions are stored under swapped names. The variable called arrowHeight holds the arrow's base width (16), and arrowWidth holds its vertical depth (10). A comment has to explain the mix-up. Anyone who wants to adjust the arrow's size is likely to change the wrong value. The names should match what each value actually controls, and the drawn shape must not change.

In OnPaint, arrowHeight is 16 and arrowWidth is 10. The code reserves this.Height - arrowWidth for the rounded body, so the bottom 10 pixels are left for the arrow. arrowX is centred using (width - arrowHeight) / 2. The triangle runs from arrowX + arrowHeight at the body's bottom edge, down to the tip at arrowX + arrowHeight / 2, height + arrowWidth, and back to arrowX. So the "height" is really the horizontal base and the "width" is the vertical drop. The existing comment admits this rather than fixing it.

I'll swap the names instead of the values. arrowWidth becomes 16 and arrowHeight becomes 10. The height reduction, the arrowX centring, and each AddLine call then use the matching name. Every expression keeps the same numbers, so the path is identical: the body still ends 10 pixels above the bottom, the base is still 16 wide and centred, and the tip still sits at the midpoint, using integer division by 2. I'll trim the comment down to its first sentence, since the apology for the naming no longer applies. Changing the values while keeping the names would alter the rendering, so I'm not doing that. The corner arcs and cornerRadius stay as they are.

Nothing outside this method appears to use these locals, so I don't expect any other changes here. A useful check is to render the control at a fixed size before and after the rename and compare the pixels, or to compare the GraphicsPath points. This confirms the tip is at (width - 16) / 2 + 8, height + 10, and the body ends at this.Height - 10.